When a player uses up their quest exchanges, leaves the quest screen and comes back (for example, from MainScene through the RankWidget), the quests should show again with the exchanged titles, and no delete buttons should appear. The test should also cover the case where the screen is reloaded after exchanges run out.

The existing test exchanges quests until ExchangesLeft reaches 0. It checks that the server holds "Arena Regular" for Quests[1] and that Quest1 through Quest3 have no DeleteButton. That only covers the screen the player is already on. When the quest screen is built fresh, it probably decides whether to show delete buttons on its own, and I need to check whether that path reads the exchange count or shows the buttons regardless. The fix may belong in the quest UI code in another file, so that path still needs a look.

For the test, I reload MainScene and tap RankWidget, then wait with game.Until until Quest3/Title exists and is not empty, so the quests have loaded. After that I assert that Quest2/Title reads "Arena Regular", which matches server index 1. I also assert that none of the three DeleteButtons exist, and I finish with AssertNoExceptions.